Opening the program in viewer mode with a file argument works only for SIP files. Given an S6 file, the viewer does not convert it the way the normal Open command does, so it cannot show that file. The viewer should accept an S6 file as well, convert it next to the original as Open does, and display it.

When the program starts in viewer mode, S8_MAIN puts the argument straight into ActFile(0) and reads it with S8_ActFile_Read. That works for a SIP file, but it assumes every file is SIP. The Open command behaves differently: when Check_TORRIREL_file returns 1 it treats the file as S6 and converts it. It reads it with S6_FILE.S6_Read and writes a SIP file beside it, whose name is the original name with the dot replaced by an underscore and ".SIP" added. The viewer should take that same path instead of having a separate import. Then an S6 file ends up the same whichever way it is opened. The SIP file is written only if Inst(0).valid, so a bad S6 file leaves no output behind.

The existing viewer test should run both file kinds through the loop. It should check, for each argument, that the viewer window appears and that the process is still running. It should also assert that S6VIEW_001.SIP exists after the S6 run, since that is the converted file landing next to the source.